The stock and contract-quantity checks on invoices format numbers through two differently named helpers: an oddly named `cbu` in one checker and `FormatDecimalNum` in the other. Both do the same job, rounding a quantity or amount to the configured decimals for warning messages and generated SQL. Having two names for one behaviour makes the code hard to read and invites the two checkers to drift apart in how they print numbers. Every one of these checks should use a single, clearly named formatter, so that the same value always prints the same way. The output users see should not change.

In this checker, every number that leaves the code as text goes through `cbu` with a decimals setting. That covers the quantity written into the `SELECT ... UNION ALL` chain built from `ltr_Curr`, and the sums, input, output and reference quantities that appear in `ps_WarningMessage`. Most calls pass `EZInstance.QuantityDecimals`. One branch, the "before" warning when `ps_Ma_Kho` is empty, passes `EZInstance.LCAmountDecimals`. The sibling checker does the same work for store, lot and location balances and min/max limits, but calls `FormatDecimalNum`.

The name `cbu` says nothing about what it does, and the reason for it is unclear. Someone reading the contract-quantity message cannot tell whether it rounds, pads or localises. With two helpers, a fix to one can easily miss the other. The goal is one name, used at every call site in both checkers, that reads as what it is: formatting a value to a given number of decimals.

I am renaming at the call sites rather than adding a thin wrapper that keeps `cbu` alive. A wrapper would leave both names in use, and the next person would copy whichever one they saw first. The arguments stay exactly as they are, value first and decimals second. That keeps the change mechanical and reviewable, and it means each message still uses the same decimals setting as before. I am not changing the `LCAmountDecimals` call in the empty-store branch here. Whether that branch should use quantity decimals needs its own look and is not part of this rename.

The edge cases come from the two places the text goes. First, the `Qty` value is concatenated straight into SQL as a numeric literal. The shared formatter must therefore produce a plain decimal point, with no thousands grouping and nothing culture-specific, or the generated statement breaks on some regional settings. I need to confirm that the formatter behaves exactly as `cbu` did in that respect. Second, `ltr_Curr["Qty"]` is passed as an object taken from a data row, so the formatter must handle whatever `cbu` accepted, including a DBNull or a boxed decimal. Negative values matter as well, because the after-save check reports a negative `ld_Sum`. Third, the contract message pads the formatted reference quantity with `PadLeft(20)`, so the formatter must not add extra characters that would break that alignment.

Beyond this file and the sibling checker, any other caller of `cbu` or `FormatDecimalNum` in the project has to move over too. Once nothing references the old helpers, they can go, so that the old names are not quietly reintroduced. I will search the whole solution for both names before removing anything.

A test should show that, for a set of values, the new formatter's output matches the old one. The values should include positives, negatives, zero, values with more decimals than the setting, large numbers and a DBNull where the object overload allows it. It should also check that a formatted quantity placed in the `UNION ALL` fragment parses as a numeric literal under a non-English current culture. Finally, a warning message built in each checker should come out unchanged, character for character, including the padded contract-quantity field.